Two problems in the subtitle tool need fixing. A draft folder picked without a trailing separator is not found, because the meta JSON lookup fails. And when Word cannot be started, or the subtitle file cannot be parsed, Word is left running in the background. A Word start failure also passes silently. The tool should accept either path form, tell the user that Word could not start, and never leave a stray Word process behind.

Right now the draft lookup builds paths by plain string concatenation, strPath + "root_meta_info.json", and does the same for root_draft_meta_info.json. The comment even says the folder must end with a separator. If the user picks "C:\drafts\abc" with no trailing backslash, the concatenation gives "C:\drafts\abcroot_meta_info.json", neither file exists, and jsonFilePath stays empty. Path.Combine adds the separator only when it is missing, so I'll use it for both the existence checks and the assignments. The precedence stays as it is: root_meta_info.json first. I'll also update the comment so it no longer requires the separator.

In the Word section, the try that creates the document has an empty catch. A failure there is swallowed and the code carries on to the progress bar with doc unset. Also, the parse-error catch shows "文件解析错误！！" and returns, but never quits appWord, so WINWORD.EXE is orphaned. In the creation catch I'll quit Word, show "无法启动 Word，字幕没有转换！！", and return. In the parse catch I'll quit Word before the message. appWord may be null if the failure happened before it was assigned, so I'll use ?.Quit. Tests should cover path input with and without a trailing separator, and a forced Word failure to check that no Word process stays alive.